When the robot disconnects while its language is being changed or a language update finishes, the app can crash with a null reference. This happens when it tries to show the "error updating robot" alert or refresh the displayed current language. The app should stay up in these cases: still show the error alert with a sensible product-specific message, and update the language label without crashing.

In the catch block for a failed durable language update, the view model reads CurrentConnectedDevice.ProductType.ModelType to choose the product-specific error text. If the device dropped, which is probably what caused the failure, CurrentConnectedDevice or its ProductType can be null. In that case the error handler throws instead of dispatching ShowErrorAlert. The dispatched UI callback for update progress has the same problem. It reads _currentConnectedDevice.DurableUILanguage both when the target locale yields an empty display name and in the else branch that re-enables the language button.

I'll use null-conditional access in all three places. For the model type I fall back to ModelType.IconPet, so GetProductSpecificTextForModelType still receives a value and the user still sees an alert. I prefer that over skipping the alert, since the failure is exactly what the user needs to hear about. For the language, getLanguageDisplayName will now get null. I still need to check that it handles a null locale, likely by returning empty or a default, rather than moving the crash there. Tests should cover three things: a null device in the catch path still dispatches an alert using IconPet text; a null device in both UI branches sets CurrLanguage without throwing; and LanguageUpdateButtonEnabled is still set in the else branch.